The tests around several "open something" features rely on side effects that say little about what a desktop user actually sees. The play test only works because the fake video file is itself made into an executable script. Nothing checks that creating and viewing the HTML list, or viewing a movie on The Movie Database, hands the right path or web address to the system's opener. The media types test never removes a slot from a list that is already full. I want tests that pin down what actually reaches the opener and how media type slots behave after removals.

Today the play test writes a shell script in place of Alpha.mkv, marks it executable with chmod, and waits for that script to record its own $0. That only proves something ran the file. It does not show how the application asks the desktop to open it, and a real video is never executable. The HTML test clicks MenuCreateNewHTML and inspects the generated page, but never checks that the page is opened. There is no test at all for MenuViewViaTMDB.

My guess is that on Linux these features go through the desktop's opener, xdg-open, but I still need to confirm that in the form code. If so, the cleanest seam is a recording xdg-open placed first on PATH. It appends its first argument to a file, and each test can read back exactly what was requested. Appending rather than overwriting lets one test capture several calls in order, which the TMDB test needs: one URL built from the stored TMDB_ID and one search URL for a movie with an empty id. The helper deletes the record file on each call so an earlier test's output never leaks in. It prepends the directory to PATH only if it is not already at the front, so repeated calls do not keep growing the variable. With that in place, the fake video can go back to plain content.

The assertions should pin down the formats. For play, the recorded path is compared through Path.GetFullPath against the real location, because the app builds paths with backslashes from _movieHDFolder, and the opener should receive them with '/'. For the HTML view, the recorded text should equal _htmlLargeListLocation with backslashes turned into slashes. That test switches to clicking MenuCreateViewHTML, since only that item opens the page. For TMDB, the title "Beta & Co" is chosen on purpose, so the search query must escape both the space and the ampersand, as %20 and %26. Every check waits through PumpUntil with a timeout, because the opener probably runs as a separate process and its write is not instant.

The media types test needs a stronger setup. I give Alpha a full spare list of BR, DVD, 4K and Stream. Then I remove DVD and Stream, and pick VHS on the first slot that shows "Media Type Empty". Slot positions shift as entries are removed, so hard-coding LabelMType numbers would quietly target the wrong slot. Instead, a small helper finds the label by its text and clicks it, then clicks the choice handler. The expectation is that remaining entries close up in order, empty slots fall to the end, and a new pick fills the first gap, giving BR, 4K, VHS, Media Type Empty.

After closing, the saved SpareStringList should hold only BR, 4K and VHS, with no placeholder text saved. The header icons PctCurrentDtype2 and PctCurrentDtype3 should show the 4K and VHS images. Reopening the window must show the same four slots, which proves the saved list and the displayed slots agree. I also switch to a TestHost.OpenForm helper in place of querying Application.OpenForms directly; I need to check that it exists in TestHost.

No product code changes with this, so if any of these expectations fail, that is a real bug in the form code and not something for the tests to bend around. The record file lives under the temp directory and is recreated for each test. The play test still cleans up its movie folder and resets _movieHDFolder in finally.